Clicking "update hash" with one monitored file selected recomputes and rewrites the stored MD5 of every monitored file, so unrelated changes are silently accepted. Only the selected file's hash should be refreshed. Clicking with nothing selected, or when the selected file no longer exists, should leave the hash list untouched.

Right now the handler reads hashlist.txt into items and drops the selected line. It then writes the file again by looping over filename up to the original count and hashing every path afresh. The removed line is never used. Every entry gets the current MD5 of its file, which defeats the point of monitoring. A missing file would also break the hashing, and with no selection RemoveAt(-1) throws. The fix is to return early when SelectedIndex is -1 or the selected path does not exist. Otherwise I put the "path|newhash" line for the selected file back at the same index and write items out verbatim. Because size is taken before the remove and one line is inserted back, it still matches the list length.

The test should change two files and select the second. After the click, only the second line holds the new MD5 and the first keeps its old one. A click with no selection, or with the selected file deleted, must leave the file byte-identical.